I want to configure the IR outputs of a connected irNetBox or ObvaRo-X straight from the GUI, with each change applied to the device right away. All output views, including the MKIV one, must then read and report the device's own output state. Today they depend on the old IR output group types.

The MKIV view imports the whole ObvaRo.IROutput namespace, but it only needs IROutputChangedEventArgs from it. Port state here uses OutputPort and OutputList from ObvaRo.ObvaRo4, and so does the event the group dialog now raises. If both namespaces stay open, names probably collide. So I replace the namespace import with an alias for just the event args type, which is what the new LED view and port selector do. The left-click toggle also refers to OutputPower.Low. The rest of the code now uses the member LOW, so I switch to that spelling.

The toggle logic stays the same. If the clicked output is missing or at power 0, it is turned on at the Low level, otherwise it is turned off. The port number stays output + 1. The comment about muting the slider handler still applies. A test should check three things. A left click on an off output raises a change at the Low level. A left click on an output that is on raises 0. Exactly one event is raised per click. I still need to build to confirm that no other name in this file relied on the old namespace import.